The names in the ELDANORExceptionCode enum are inconsistent and sometimes misleading. There is a misspelled member (UserNotfound), a value called "None" that actually means success, and names such as ExpiresInfo or InvalidValueException that read poorly wherever they are thrown or checked. The enum should have a clear, consistently named set of codes, and every place that sets or compares them should use those names, so that callers can tell at a glance what each code means.

In this file the license-info code assigns codes in two places. For a single decrypted model it sets ExpirationDateExceeded when DaysLeft is below zero, and ExpiresInfo when DaysLeft is from 0 up to 29. When the models are combined, it looks for any model whose code is None or ExpiresInfo, and if it finds none it sets ExpirationDateExceeded and joins the info strings. After the enum is renamed, those members no longer exist. So I map ExpirationDateExceeded to LicenseExpired, ExpiresInfo to LicenseExpiration and None to Success. Each branch stays exactly as it is, and only the code it references changes. I am renaming rather than adding aliases alongside the old members, because duplicate names for the same meaning would keep the inconsistency alive.

The rename reaches well beyond this file. UserNotfound becomes UserNotFound, ItemNotFound becomes NotFound and InvalidValueException becomes InvalidInput, and PasswordSystemsName.Unknown becomes None in the password lookup. Every reference across the project has to move with it. One thing I still need to check is whether the numeric values of the enum members stay the same. If codes are persisted or sent to clients as integers, a reordering would quietly change their meaning. A test should confirm that a model with negative DaysLeft gets LicenseExpired, one within the 30-day window gets LicenseExpiration, and that the aggregate falls back to LicenseExpired only when no model is Success or LicenseExpiration.